The loop and strand path helpers name their context fields SegmentScope, ShapeScope and ClockScope, which do not match what they hold. The HeadShape sits under "SegmentScope" and the Origin under "ShapeScope". Readers of the flame and streak drawing code get misled. The fields should carry names that say what they hold.

In the path helper classes (LoopPath and the strand path with its StrandX and StrandY), each instance carries a HeadShape in a field called SegmentScope, an Origin in ShapeScope and a ClockState in ClockScope. Call sites fill them with values like head or spider, seg or anchor, and frame or timing. The SegmentFrame already lives in Frame, so "SegmentScope" holding the head shape is confusing. The Scope suffix tells a reader nothing. I am renaming the fields to Head, Start and Clock. These match their types and the values assigned to them. I am keeping the fields themselves rather than restructuring the classes, so behaviour stays identical.

This is a pure rename. Every reader has to follow, including StrandX and StrandY, which read ClockScope.clock for the sway phase and will read Clock.clock. So do the setters in both drawing files, Overlay.SolarLoopPath and SolarStrandPath among them. Other helpers or files probably reference the old names too and still need a look. The compiler will catch any I miss. A rendering comparison of flames and strands before and after should show no pixel difference.